The lazily built cache of derived relationships keyed by destination item type can be seen half-built. The field is set to an empty dictionary before the database query runs and the rows are read. Any concurrent or re-entrant reader in that window finds a non-null but incomplete cache. It then gets no derived relationships, or only some, for an item type. If the query throws partway through, the partial cache stays in place for good. The cache should only ever be seen as fully built or not built at all, so that domain access control lookups stay correct.

Right now the method checks whether `_derivedRelationshipIdsByItemTypeId` is null and, if so, assigns a new empty dictionary to the field straight away. It then runs `FindDerivedRelationshipsByDestinationItemTypeQuery` and fills the field row by row, adding a `List<DerivedRelationshipInfo>` per `DESTINATION_ITEMTYPE_ID`. Because the field becomes non-null before it holds any data, another caller that reaches the null check during population skips the build. That caller reads an empty or partly filled map. Callers then get null for item types that do have derived relationships. An exception from `ExecuteSelectCommand` or from a cast in the loop leaves the same partial state behind permanently, since the null check never fires again.

I plan to build the dictionary in a local variable and assign it to the field only once the loop finishes. Readers then see either null, which triggers a build, or a complete map. If the query fails, the field stays null and the next call retries. I prefer this to adding a lock. It is the smallest change, and a duplicate build by two threads is harmless: both produce equivalent data and the last assignment wins. A lock would be more than this case needs. The dictionary is not mutated after publication, so handing out the reference is enough. Whether the field needs `volatile` for strict memory-model visibility is worth a look, but reference assignment is atomic in .NET.

Nothing else has to change. The query, the row parsing with `as string` for the nullable columns, and the later lookup that returns null rather than an empty list all stay as they are. A test should show that an exception during enumeration leaves the field null so the next call rebuilds it. It should also show that a completed build returns every row grouped by destination item type.